The numeric fields on our transformer measurement models (voltage, current, time, resistance, deviation, error, correction factor and similar) each write their upper and lower limit as a literal 1e+16 / -1e+16. The same magic numbers are repeated in dozens of constructors across several data-manager classes. If we ever change the allowed range, someone has to find and edit every one of them, and missing one leaves fields with different limits. I want these default "effectively unbounded" limits defined in one shared place and used everywhere. Field behaviour should stay otherwise consistent.

In this class, the tap-changer value and the per-phase result block build their `Content` objects with the same literal pair each time. `Value`, `Time`, `VDC`, `IDC`, `Ract`, `Error`, `ErrorNom`, `Rcorr` and `Rdev` are all constructed with `TypeOfTextNumbers.NumberWithoutEmpty`, a default of 0d, then 1e+16 as the maximum and -1e+16 as the minimum. They differ only in format type and in the boolean that follows the limits. The comments above them restate the range as -1e16 to 1e16.

The problem is not a wrong value. The same bound is copied across many call sites in this file and in sibling classes, and those sibling classes spell it in different ways: 1e+16, 1E+16 and 1e16. Nothing ties the copies together. A range change would mean a text search across the project that is easy to get only partly right. Because these are result fields that show measured values, an inconsistent limit would probably only surface when a real reading falls between two different bounds.

My fix is to reference a single named maximum and minimum from the shared `Constants` type in place of the literals, and to apply it across every data-manager class that uses this pattern. The bounds then come from one definition. I could instead add a `Content` constructor overload that defaults the limits, but the argument order here is positional: default, maximum, minimum, then the flag and the "na" strings. Dropping two middle arguments would shift everything after them. A named constant changes nothing about the call shape, so it is the lower-risk edit. It also keeps each call site explicit about being "unbounded", in case someone later wants to tighten one field on its own.

The edge cases are the fields that are only partly unbounded, and I must not fold them in. In the other classes, `DeviationTime` and `StableTime` use the big maximum but a minimum of 1.0. `AveragingRMS` has a maximum of 1e16 and a minimum of 1. `ITest` and `StateTime` have small real limits. Only the ±1e16 positions get replaced; the real minimums and defaults stay exactly as they are. I also need to keep the maximum in the maximum slot and the minimum in the minimum slot, since swapping them would compile silently. `AveragingRMS` is an integer format fed a double bound. That is already true today, so nothing new there.

Beyond this file, the same replacement goes into the resistance, winding and core-measurement classes. The shared constants must exist with values matching the current ±1e16, or any change in value must be deliberate. The inline comments that still say "-1e16 to 1e16" or "a maximum of 1e16" probably need a look. They should either name the shared limit or stay true to its value, so they don't drift if the constant changes later.

For tests, I want to pin down that a freshly constructed result `Content` has the expected maximum and minimum, equal to the shared constants. I also want to check that those constants equal the previous ±1e16, so saved XRio data and validation behave as before. I would add a check on one partly bounded field, such as `DeviationTime`, to confirm it still keeps its minimum of 1.0. Finally, a value near the upper edge should be accepted and one beyond it should be handled the same way as today.